When a firmware upload reads the firmware file and detects a hardware revision mismatch, the upload still carries on. Instead, it should stop right away and report "No valid firmware file found". Separately, a background worker branch currently falls through without setting a result, so callers can act on a stale or undefined e.Result.

In the upload routine, after the read loop, I compare uf.FirmwareFileVersion.HardwareRevision against hwRevision and fill uR with the NO_VALID_FIRMWARE_FILE_FOUND completion info and Success = false. I don't return, though, so execution continues to insideWatch.Reset() and the rest of the upload. The failure result can then be overwritten, or an upload is attempted with a mismatched file. The check also runs whether or not the file read succeeded. When bRes is false, uf's version data is probably not meaningful, so that case should stay with whatever handling the earlier failure already chose. I'll guard the comparison with bRes == true and return uR immediately.

In the worker loop, one inner condition has no else. When it fails, the code neither sets e.Result nor breaks. I'll add an else that sets e.Result to null and breaks, so the completion handler sees an explicit null. Tests should cover three things: a mismatched revision returns NO_VALID_FIRMWARE_FILE_FOUND with no upload attempted, a failed read does not report that result, and the new worker path yields a null result.